Call sites across the UI controllers reach the shared managers through long generic forms, such as SingletonMonoBehaviour<SoundManager>.Instance and SingletonMono<GameAdManager>.Instance. This is verbose and inconsistent. We want every caller to use the plain ClassName.Instance form, so the code reads uniformly and is easier to scan and maintain, with no change in behaviour.

In StaminaGet1 and StaminaGet2 the stamina gauge plays SE_MAP_STAMINA_GET and calls SetGameDataStamina(1, true). It reaches both managers through SingletonMonoBehaviour<SoundManager>.Instance and SingletonMonoBehaviour<GameManager>.Instance. The same pattern repeats in many controllers: the rate-game window, the result screen, weapon detail, stage detail and settings. The result screen also uses a second base, SingletonMono<GameAdManager>. I want every caller to write SoundManager.Instance, GameManager.Instance and GameAdManager.Instance instead. That depends on each manager exposing a static Instance that resolves to the same object the generic accessor returned. I still need to check that the singleton base classes provide this. They probably do, through the inherited static member.

I am keeping the order of calls exactly as it is. In the gauge, the listener swap comes before the sound and stamina calls, and myEvent.Invoke stays last in StaminaGet2. The arguments stay as they are too, including the explicit 0f on PlaySE. Because this is a pure rename of the access path, there is nothing new to test. A compile plus a quick run of the stamina refill and the UI buttons should show the same sounds and the same data updates as before.